The lucky draw test checks that a draw pays the prize into the player's items. It does not check that the win is announced. Other players should get a barrage saying who won what. The winner's own screen should show the scrolling congratulation line. Nothing guards this today, so the announcement could break unnoticed. The test should cover it alongside the payout.

The lucky draw test brings the host into a room and kills the prize fish. It then opens the draw and reads the result window. It finds the drawn prize by matching the name in result.items[1] against lottery.prizeList, and waits until the held count rises by prize.count. After that it checks that the hit progress resets to "0/1". It never looks at what the server pushes to others or at the barrages on the screen. I want a second peer, created before the draw, that reads the push. Peer.Ask always sends a request before it reads, so I need a way to read forward to the next message of a type without sending, skipping anything earlier. Splitting the read loop out of Ask into Next does that.

The test should pin the barrage fields name "fisher", barrage_type "1" and item_id equal to the prize id. The PK jackpot uses type "2", so the two kinds stay apart. On screen I expect a danmakuObject whose UILabel text is exactly the colour-tagged congratulation built from "fisher" and the prize name. Because that line is spawned from a pool, the scene setup probably needs a UIPool SpawnPool, a Danmaku asset carrying a UILabel, and worldMessage.danmakuPrefab set. That wiring still needs a check.